In the VISA resource search, the variable that holds the find-list handle from viFindRsrc is called `vi`, the name normally used for an open instrument session. That makes the code misleading. The handle should carry a name that says it is a find list. Behaviour must not change.

The search builds a pattern ending in "INSTR" and calls Visa.viFindRsrc with defaultRM. It treats any non-negative status as found. It then fills resources from the returned descriptor and walks the rest with viFindNext while --count stays above zero, which bounds the writes to count-1 more entries. At the end it closes the handle with viClose. That handle is a find list, not an instrument session, yet it is named `vi`. A reader could think viClose(vi) shuts a session or the resource manager. The comment beside it already needs to say it closes the find list only.

I am renaming the out variable to findList and using the new name in the viFindNext loop, the viClose call and the comment that explains the viFindRsrc outputs. I am choosing a local rename over adding wrapper types because only clarity is at stake. Logic, bounds and status checks stay exactly as they are. A companion cleanup elsewhere uses Visa.VI_SUCCESS in place of a literal 0. Existing search tests should pass unchanged, since the returned array and the close call are the same.